When a slip is moved to another date and the user agrees to jump to the new date, the slip screen does not reload the right date. The move now also renumbers the slip, so the value it hands back first is the new slip number and not the date. Separately, double-clicking the option label does nothing, when it should bring up the options panel.

After a successful move, fmSlipMech asks whether to go to the changed date. On Yes it sets dtSlipDate.Value from ReciveValue1, and the comment says that value is the changed slip number. fmMoveSlipDate now gives the slip a new number for the target month. It returns the new slip number in ReciveValue1 and the new date as a short date string in ReciveValue2. Feeding a yyMM#### number into a date picker would fail or land on the wrong day. So the Yes branch has to read ReciveValue2, and I fix the comment to match. The No branch keeps the old date and reloads the day's list, and that path stays as it is. The cancel case returns "" and should still be handled by whatever check sits before this prompt. That check needs a look, in case it tests ReciveValue1 alone.

lblOption_DoubleClick is an empty handler. I make it show pnlOption and bring it to the front so nothing covers it. A test should pin that a moved slip reloads the target date, not the slip number, and that double-clicking the label shows the panel.